The scripted input moves that have to fire one after another, like the book parts in challenge 1 and the option and button steps in challenge 4, each spell out their own chaining by hand. Each one wires "wait until the previous move has run" into its condition. I want that ordering expressed once, so each sequence lists only its own conditions and the chaining cannot drift between call sites.

Right now the challenge 4 block loops over the (piece, place) pairs and keeps a `previous` Move. It captures it as `after` and builds each Move's `When` as `!Moves.Contains(after)` followed by the challenge-specific checks: `CurrentChallengeId == 4`, `CanClickGameOptions`, `isTimelinePaused` and `Usable(item)`. The book sequence in challenge 1 repeats the same pattern. The ordering logic is copied into every lambda. A new sequence could easily forget the `Contains` guard or capture `previous` instead of a per-iteration copy, and then every move would wait on the last one.

I'll move the chaining into one helper on GameSetup. It takes the sequence's Moves and wraps each one's existing `When` with the "previous has run" check before adding it to `Moves`. Wrapping inside the helper, instead of making callers pass a predecessor, keeps the call sites down to a `Select` that builds plain Moves. The first move's `after` is null, and `Moves.Contains(null)` should be false, which is the same behaviour as today's first move. Wrapping has to capture the original `When` before reassigning it, or it recurses. The `To` lambda must capture the step's place index, not a shared variable, and a tuple element of the lambda parameter does that. A test should check that the moves in each sequence fire strictly in order and only under their original conditions.